The main window's Keypad section is only a heading today. Nobody can dial from it, and the window never says whether the phone is registered. A tel: link that launches the app has no visible place to land.

The section should become a real dial pad. Digits can be typed, pressed or pasted, and a paste keeps only the dialable characters. The last number dialled can be recalled. The call button answers a ringing call and hangs up a live one when nothing is typed. The shell should also show the current registration state. A tel: link should open on the keypad with its number already filled in.

Right now every section's place is built by the static `Place(AppSection)`. It returns a column with a localized heading and nothing else, so the Keypad section shows only its title. Nothing in the window listens to the phone's `RegistrationChanged`. Nothing looks at `session.PendingDial` either, so a number that arrives through a tel: link has no home in the UI. Session now routes every dial through `Session.Dial`, which rewrites the number, applies hide-my-number and stores `LastDialed`. That gives the keypad a single entry point instead of calling `Phone.Dial` itself.

I'll keep the blank place for the other sections by renaming it `Blank`. `Place` becomes an instance switch that sends Keypad to a new builder and every other section to `Blank`. It has to be an instance method because the keypad needs `_session`. The keypad holds a TextBox seeded from `PendingDial`, capped at `DialRules.MaxLength`. Below it sit a link to the last number, a 3-column UniformGrid of the twelve keys, and a primary call button. Digit presses go through `DialRules.Append` so the length rules stay in one place. For paste, I cancel the default command and take the unicode text through `DialRules.FromClipboard`, appending only when it returns something. I then move the caret to the end. A number copied out of a sentence therefore arrives clean and can't overflow the field.

The call button also serves as the hook switch. `Hook()` is true when a call is ringing, or when a call is live and the field is blank after trimming. In that case the button calls `Phone.HookSwitch()`. Otherwise it dials the trimmed text, and only if there is any. `Paint` relabels the button: call, answer, or hang up. It uses the "Hangup" brush only for the hang-up case and "Online" otherwise. It also refreshes the last-number link, which is hidden when `LastDialed` is empty. Paint runs on every TextChanged and on `Phone.Changed`, because typing a digit during a live call has to turn hang-up back into call. One thing to check later: the `Phone.Changed` handler is never detached. If `Place` rebuilds the keypad on every section switch, old panels will keep repainting, which probably does no harm but is worth a look.

For registration, I'll add a small secondary-coloured TextBlock docked at the top of the shell, right under the return-to-call banner. It starts at the Offline string and follows `RegistrationChanged` through `Registration.Map` and `Registration.StringKey`. I use the core rule and not my own mapping so the wording always matches the state Session uses to release a pending tel: dial. If `PendingDial` is set when the window is constructed, the initial section is Keypad, so the user sees the waiting number until registration fires the call.

The strings test scans only literal `Loc.Current["..."]` keys. The registration keys are computed, so the test must also take every `RegistrationKind` through `StringKey`. New literal keys, namely `keypad.call`, `keypad.last`, `call.answer` and `call.hangup`, need entries in fr, en and es in strings.json, which I still need to confirm.

Tests should pin the Hook rule, meaning incoming versus live-call-with-blank-field versus text typed. They should check that paste filtering drops non-dialable characters and respects the maximum length. They should confirm that an empty or whitespace field never dials. They should also confirm that each registration kind maps to a translated key in all three languages.